Reading paths.txt in the patcher uses fully qualified static calls to System.Linq.Enumerable.ToArray wrapped around File.ReadLines. It is hard to read and unlike normal C# style. Make these reads plain and idiomatic, with behaviour left exactly as it is.

When the patcher is online, it reads paths.txt from Environment.CurrentDirectory in two places. Each time it turns the lines into an array by calling System.Linq.Enumerable.ToArray as a static method around File.ReadLines. Then it checks whether the first element is "true" to set useMirror. That works, but the namespace-qualified static call hides the data flow. The file only imports System, System.Net and System.IO, which is probably why it was written that way. I'll add a using for System.Linq and switch both spots to the extension form, ReadLines(...).ToArray(). It compiles to the same call, so nothing about behaviour changes.

I'm keeping this a pure readability change. The second site could read only the first line lazily instead of building the whole array, but it keeps using the path array after the first-element check, so I leave the array in place. Index 0 still throws if paths.txt is empty, as it does now. A test only needs to confirm that useMirror is still set when the first line is "true".